The HUD manager never gets its state ready and does not react when the user moves HUD pieces: a stat page item, the HUD menu, or the showdown seat or board views. It also does not notice when a table closes. Per-table HUDs should work from the start, follow these moves, and be cleaned up when their table closes.

HudManager has no constructor of its own, so fields like TableHudManagers, _findTable, _handledDyn, _regHelper and _tablesPsdCache are never set. The first OnDynamicMessagesReceived that touches the table dictionary or the handled-game set probably throws. Nothing subscribes to the move events or to TableClosed, so the handlers for them, which probably exist elsewhere in the class, never run. I am adding a constructor that creates the collections and the table finder and takes shared services from Workflow. I wire the subscriptions there because the manager is probably a single long-lived instance, so subscribing once at construction is enough.

For _regHelper I fall back to RegHelper_EveryoneFish when Workflow has no IRegHelper, the same as TableHudManager's constructor. _tablesPsdCache has no fallback, so TablesPsdCache must be registered in Workflow before the manager is built. I still need to find where that happens. The cache should be shared with the table managers, not a private copy. A test should check that a new manager starts with an empty table dictionary and an empty handled set. It should also check that publishing TableClosed and each move event reaches the matching handler.